The order and quote payment screens decide what to show and enforce, such as the payment-condition picker, carrier, balance-release request, billing date mode, minimum installment value, mandatory condition and skipping the minimum value, from settings. Today these reads go through several different settings accessors scattered across the app, so the same terminal configuration can be read from different places depending on the screen. We want every one of these options in the order payment flow to come from the single terminal-level parameter source. That way quotes and orders behave consistently with how the terminal is configured.

Right now the payment view model reads each of its switches through Parametros.Instance. Examples are the condition-picker visibility, which depends on the visible, mandatory and first-option keys for orders (_PEDNOW14...) or quotes (_ORCNOW14...), the portador and saldo-release visibility, and the billing mode in the data-fat property. The same accessor serves the int filters for net billing by order (_PEDCON14subpedFatLiqFiltraOrdemLibOrd and the overdue-titles count), the minimum installment fallback for _ORC14/_PED14mobMinValPrestRepres, and the skip-minimum-value check inside the condition list. Other screens in the same flow read through Config.Instance or an unclearly named A.Instance, so one logical setting can come from more than one place.

The need is consolidation. Other view models and pages in this flow are moving onto TerminalParams.Instance from the commerce.Terminal namespace. This class keeps calling Parametros, so it would be the odd one out, and a terminal change could show up on one screen and not on another. I want it reading from the same source as its siblings.

The simplest way is to swap the receiver and keep the call shapes: getBoolean with the same key and a false default, plus getInt and getDecimal with the same keys. I'll add the using for commerce.Terminal. I'm not going to wrap these reads in a local helper or cache them in fields. The properties are evaluated on demand and branch on Sessao.Instance.Orcamento at read time, so caching could return the order variant after a switch to quote mode. Keeping the reads inline keeps that per-read choice exactly as it is. I also leave the key constants untouched. The page-level code elsewhere is switching to TerminalParams constants, but here the private keys already exist and only the accessor has to change.

I have to be careful with the boolean expressions while editing. The picker rule is visible AND (NOT mandatory OR first option), kept separately for orders and quotes, and the grouping of those parentheses has to survive. In the data-fat property, useDataFat also ORs with SubPedido.GetPedido().Faturamento.UsarDataFaturamento, and the returned 1 or 2 depends on diadoFatIntervalo. Only the parameter reads change; that logic does not. The minimum installment still falls back to the parameter only when PardMinValue is below 0.01M.

What still needs a look is whether TerminalParams.Instance really has getBoolean, getInt and getDecimal with the same signatures and defaults that Parametros has. I also need to check whether a missing int key returns the same value, because the LIBORD and overdue-count filters depend on it. I should search the project for any remaining Parametros.Instance reads in the order flow so nothing is left half migrated.

A test should set the quote and order keys to different values in TerminalParams and check a few things. CondPgto visibility should follow the visible/mandatory/first-option rule for each mode. Portador and saldo visibility should switch with Sessao.Instance.Orcamento. The data-fat mode should return 1 when the interval flag is set and 2 when it is not, whenever data-fat is on. A condition below VALORMIN should be dropped unless the skip flag is true. The minimum-installment fallback should pick the _ORC14 or _PED14 decimal to match the mode.